The seminar/workshop, functional full-scale, drill and tabletop services each build a ParticipantRoleViewModel from a utility participant and role by copying the same twenty-odd participant fields inline. Any new or renamed field must be edited in four places, and the copies can drift apart. This mapping should live in one place.

In this service, the participants-by-role-type query joins seminar/workshop participants to utility participants. It then spells out a full ParticipantRoleViewModel initializer: ids, role name, role type name, utility id, and every contact field of the participant. The drill, functional full-scale and tabletop services repeat almost the same initializer. The tabletop one also calls GetRoleTypes() for every participant inside its loop. I want a single protected static factory on the shared services base class. It takes the utility participant, the role and the already-resolved role type name.

Each module looks up the role type name its own way. Here it is First, which throws when nothing matches. The tabletop service uses FirstOrDefault, which yields null. So the name is passed in rather than resolved inside the helper, and each module keeps its current behavior. Here the role comes from GetRoleById and RoleId already comes from role.Id, but in the other services it now comes from role.Id instead of a foreign key. That should be the same value. A test should check that every field still maps the same way, especially RoleId and RoleTypeName.